In the CSV parsing popup for the data assistant, the dropdown rows for the time zone list and the data column list give no clear sign of which option is currently selected. Each row should show the option's text and turn bold while that option is selected, so users can see their choice quickly.

The popup holds a `SfComboBox` named `TimezoneCombo` and also has a data column list. I want the rows of both lists rendered the same way: the option's text, in bold while the option is selected. There is already a shared `OptionLabelTemplate` that probably renders exactly that label. So instead of writing new row markup for each list, I add two small private nested classes, one for time zone rows and one for data column rows. Each has a `LoadDataTemplate` that just builds a fresh `OptionLabelTemplate` and returns its template. Each also keeps a `root` back-reference to the popup, so it can later reach popup state if a list needs something beyond the shared label.

Keeping two named classes rather than pointing both lists straight at `OptionLabelTemplate` gives each list its own hook to change later. The rest still has to be done: wiring these templates into the time zone and data column combo boxes, setting `root`, and checking that the bold state follows the selection. A test should select an item in each list and confirm that only that row is bold, and that the bold clears when the selection moves.